Several public member names in the domain and view-model layers are misspelled: "Notificaiton" and "Notificaitons" on the profile's notification deletion methods, "Syncronize" and "Syncronise" across the destination-list, campaign, profile and view-model synchronization methods, and "Simoultaneous" in the browser-limit setting. The typos make the code harder to search, leak into tests and comments, and invite new callers to copy them. I want these names spelled correctly everywhere they are declared or called, including tests and doc comments, with no change in behaviour and with saved profiles still loading as before.

Right now the view model calls Profile.DeleteNotificaiton and Profile.DeleteNotificaitons. When accounts are added, it calls its own SyncroniseDestinationListsAccounts and SyncroniseDestinationListsForAccount, and when they are removed it calls only SyncroniseDestinationListsAccounts. It also calls SyncronizeAccounts, SyncronizeGroups and SyncronizePages on each DestinationList, and SyncronizeDestinationLists on each campaign. These names come from the declarations in the domain classes, so the misspelling runs through the whole call chain, down to LocalServices.SyncronizeLists and the account wrapper's own group and page methods. Nothing here is a logic fault. The problem is only that the identifiers are misspelled and every caller has had to repeat them.

I plan a pure rename. I'll fix the declarations in Profile, DestinationList, the account wrapper, the campaign class and LocalServices, then update every call site in this view model, the campaign-creation path and the tests. The bodies stay exactly the same. DeleteNotification still removes the item and calls RefreshNotifications. SynchroniseDestinationLists still walks DestinationListCopy and reconciles each list against the given accounts. The order in the add-account flow stays as it is: account membership is synced first, then the new account's groups and pages.

I have a choice about spelling. The profile and view-model methods use the British "-ise" form and the destination-list and campaign methods use "-ize". I could make them all one form, but I'll only fix the missing "h" and keep each method's existing form, so SynchroniseDestinationLists stays "-ise" and SynchronizeAccounts stays "-ize". Making them uniform would be a separate, noisier rename with no functional gain, and this keeps each changed name close to the old one for anyone reading the history. I'll also skip obsolete forwarding aliases under the old names. As far as I can tell the callers all live in this solution, so a clean compile-time rename should be enough, but I should confirm nothing outside it binds to these members.

The one place that needs care is MaxSimultaneousBrowsers. It is a serialized property marked [ProtoMember(2)]. The field number stays 2, and protobuf-net probably keys on that number rather than the property name, so existing saved profiles should still deserialize into the renamed property. The zero-or-less fallback to 15 is unchanged. I still need to check for any string-based references: XAML bindings to MaxSimoultaneousBrowsers or to the sync methods, reflection, or nameof-driven property-change strings. A binding path with the old name would fail silently at runtime rather than at compile time. The tests also refer to the account's wrapper dictionaries by the doubled "PagesGroups"/"PagesPages" names, DestinationWrapperDictionaryPagesGroups and DestinationWrapperDictionaryPagesPages, so those account members need the same treatment as DestinationWrapperDictionaryGroups and DestinationWrapperDictionaryPages, and their serialization attributes need the same check.

Other edits follow from this. The file-header and summary comments in DestinationList that mention "Syncronize" and SyncronizeLists should use the new spelling so the docs match the code. The localization keys, such as StatusInfo_DeleteNotification and StatusInfo_NotificationsDeleted, are already spelled correctly and stay as they are.

For tests, the existing destination-list tests only need their calls and wrapper-dictionary references updated. They should still show that SynchronizeAccounts drops the wrappers of accounts no longer given and lowers NumberOfSelectedSocialProfile, that SynchronizeGroups replaces stale groups and clears their selection, and that DeleteDestinationWrappers removes only one wrapper's entries. The storage save-and-reload test should keep passing, which shows a profile written and read after the rename still round-trips. A useful extra would be an assertion that a stored browser limit survives a reload through MaxSimultaneousBrowsers.